The text label on a reference arrow is drawn in the wrong place whenever the arrow is not horizontal. The rotation is applied around the drawing origin instead of around the arrow itself, so the label drifts away. Labels should sit on their arrow's midpoint at the arrow's angle.

Right now the code computes the arrow angle with end.GetAngleWith(start) and pushes a RotateTransform(angleInDegrees), which rotates around (0,0). The existing comment already admits the midpoint is then placed in rotated coordinates. That means the text is drawn at the midpoint, but the whole frame has been rotated about the canvas origin, so the label swings away from the arrow. The further the arrow is from the origin, and the larger the angle, the further off it lands. At an angle of zero it looks right, which probably hides the bug.

The fix is to pass the arrow's midpoint, start plus half of end minus start in X and Y, as the rotation center. Then the midpoint stays fixed and the text rotates around it. The alternative is to transform the midpoint into rotated coordinates by hand, but that is more error-prone. The matching Pop must still follow. I should check that the draw position below really is that midpoint, so the center and the anchor agree. A test should render a diagonal arrow far from the origin and confirm that the label bounds contain the arrow's midpoint.